The robot service interface currently exposes the controller's global variables and converts them into program command parameters. Variable data belongs with the controller data service. The global variables widget should read variables from there, so the robot service only covers robot state and motion.

Right now the robot service implementation exposes a Variables property. It maps each of _controller.Variables into an RcProgramCommandParams. The name goes into a ModulAndKey with a null module, the type string is parsed with Enum.Parse into ParamType, and the value is copied over. That conversion drags HmiModel and HmiModel.RcProgram into a service about axis angles and position. Meanwhile the widget already subscribes to VariablesChanged on IControllerDataService, so it listens to one service and reads from another. I'll drop the property from both the interface and the implementation, along with the now-unused usings. The widget will then cache IControllerDataService and call its GetVariables() for both the chooser and Refresh.

Any other callers of Robot.Variables still need a look, and so do test fakes of the robot service interface. Those probably have to change too. The mapping itself, including the Enum.Parse of the type string, presumably has to live behind GetVariables. I'll check that a variable whose type string doesn't parse is handled there at least as the old code handled it. A test should check that the widget's Variables list holds only the chosen keys, drawn from the data service. It should also check that the list updates when VariablesChanged fires.